The knitted-straight logic in the hand judge has two copies of the same walk over the nine tiles of each pattern. One copy only checks whether the tiles are present. The other checks them and also takes them out of a copy of the counts before decomposing the rest. Because the two copies can drift apart, a fix made to one may silently miss the other. The chow-combination code also goes through a one-line wrapper around a plain list lookup. I want this tidied up so each rule is written once, with hand recognition and scoring left exactly as they are.

Right now `_hasKnittedStraight` loops over `PERM` and, for each suit s and step k, tests `c[s * 9 + perm[s] + k * 3]` for zero. The knitted-straight decomposition loop does the same nested walk on a clone, decrementing as it goes and calling `_decompose` only when every tile was present. The index formula and the early exit are repeated in both places. I'll pull out one static helper that clones the counts, takes the nine tiles of a pattern, and returns the remaining counts, or null as soon as one tile is missing. The check becomes `Array.Exists(PERM, ...)` on a non-null result, and the decomposition passes the non-null result to `_decompose`. I prefer returning the leftover array over returning a bool plus an out parameter, because the decomposition needs exactly that array and the existence test just ignores it.

One detail: the helper post-decrements before comparing against zero, so a missing tile leaves -1 in the clone. That is harmless because the clone is thrown away when null is returned. The existence check now allocates a clone per pattern where it used to allocate none. That cost is trivial at this size. The `meldNum > 1` early return stays as it is. `Array.Exists` needs `PERM` to be a real array, so I'll confirm its declared type, and also confirm the file already imports `System`.

The `_has(chows, tile)` wrapper only calls `chows.Contains(tile)`. I'll inline it in the San Se Shuang Long Hui condition and delete it, after checking that nothing else in the file calls it.

Tests should pin down the following. A hand with a complete knitted straight is still detected for every permutation. A hand missing a single tile of the pattern is rejected. The decompositions found for knitted-straight hands, with the rest as sets and a pair, are unchanged. San Se Shuang Long Hui still scores for the 1-2-3/7-8-9 chows in two suits plus a pair of 5s in the third.